In UISelectRoleScreen, the loop that finds the most recently played role and the newest-opened server uses the placeholder names item2 and item3. That makes it hard to tell which variable is the server and which is the role. This is a pure readability cleanup. I want the loop variables to say what they hold, and the selection results must stay exactly as they are today.

The nested loop walks m_AreaList.m_areaList, then each area's m_serverList, then each server's m_roleList. For each role whose m_lastLoginTime is strictly greater than lastRoleLoginTime, it records the server, the time, the m_rid and the role itself. Separately, for every server, including ones whose role list is null or empty, a server whose m_openTime is greater than or equal to lastOpenTime becomes referServerInfo. With item2 and item3 as names, a reader has to trace the types to see that lastServerInfo is assigned from the server and lastRoleInfo from the role. Renaming them to serverInfo and roleInfo fixes that. I'm leaving the outer item alone to keep the change small, though it could later become something like areaInfo.

Nothing about behaviour may shift. The strict > for login time and the >= for open time stay as they are. So does the null/empty guard on m_roleList, and so does the fact that the open-time check sits outside that guard, which the existing comment describes. These names are local to the foreach scopes. I still want to check that no other variable in the enclosing method is already called serverInfo or roleInfo, because a clash would either fail to compile or shadow something. A test would pin the selection: the role with the latest login time wins, and on equal open times the server visited later wins.